The event automation code throws COMExceptions with raw numeric HRESULTs. One is an unchecked cast of a hex literal and another is a bare negative decimal. Readers can't tell which error each one means without looking it up. The codes should be named so the intent is visible where they are thrown and they stay consistent across the automation classes.

In this file, the guard for a null sink or an `eventSink.IsEventSourceClosed` source throws a COMException with `unchecked((int)0x80010108)`. The comment says that means RPC_E_DISCONNECTED, but the literal doesn't. The event wrapper that checks `GetEventConnection` uses the decimal -2147467259, and its doc comment repeats the number to explain it is E_FAIL. I want both call sites to use named constants from a shared `Hresult` class in the Events.Com namespace. The values stay the same, so clients see exactly the codes they see today. I'm choosing one shared home over a local const in each file so a code isn't defined twice and can't drift.

Each file needs a using for the new namespace. The E_FAIL doc comment no longer needs the magic number. The dialog's tree image indices 0 and 1 have the same problem and get an enum in the same pass. A test should check that the thrown HRESULTs are still 0x80010108 and 0x80004005 as signed ints.